Saving the slot configuration to a chosen folder fails silently when the program runs without administrator rights, because remembering that folder in the registry throws first. The auto-config save also ignores the chosen folder and file. The configuration should always be written where the user picked.

Right now, both the remote branch and the auto-config branch write the chosen folder under HKEY_LOCAL_MACHINE before they call OffLineIO.SaveSlotConfig. That registry write can throw without admin rights, and the catch then skips the save, so the user loses their file. The auto-config branch is worse: it calls SaveSlotConfig(gIO) with no path or file, so it never saves to the folder the user chose. I'll move each save to just after the path is set, before the registry block. I'll also pass strtmpPath and configFile in the auto-config branch. Remembering the folder stays best-effort.

Once the auto-config save gets a path, the rename cleanup in SaveSlotConfig becomes a problem. It compares oldPath with Document.remoteConfigPath, so a local save would probably delete the original file. That deletion should only happen when io.isRemote is true. A test should run without HKLM write access and confirm the file still lands in the chosen folder for both branches. It should also confirm that a non-remote save leaves the original file in place.